In the query-string parsing loop of HttpRequestNormalizer, the out variables holding each component's decode pass count use cryptic abbreviations (npass, vpass). Rename them so the code reads clearly, with no change in behaviour, since this loop determines the reported decode pass count.

Each query part is split at the first '=' into a raw name and raw value. Both go through DecodeComponent with the flag set to true, and each call hands back a pass count through an out variable. Those counts feed decodePasses as a running maximum, not a sum, and the comment already says so. The short names npass and vpass make that line harder to check at a glance. Renaming them to namePasses and valuePasses links each count to the component it came from. This is a pure rename: the same calls, the same Math.Max nesting, and the same HttpQueryParameter construction with ordinal++.

I am not changing the max-versus-sum logic or adding a helper, because the behaviour is fine and only readability is in question. Existing tests of the decode pass count should pass unchanged. A useful test to pin down is a query where the name and value need different numbers of passes, checking that the reported count equals the larger one.